In the widget manager, the loop variables that build download URLs and relocate inner JSON files have misleading names. One name is plural but holds a single file path. Another is called resource metadata but actually holds a JSON file name used to build paths. This makes the download and move logic harder to read and review. The loops should read clearly, with no change in behaviour.

Two loops walk each resource's `files` collection and prepend `m_strServerUri` or `serverUrl` to each entry. The second loop also logs "Widget need to update name:" with that entry. Both call the loop variable `files`, yet each iteration holds a single file string. In the move routine, the variable over `jsonList.Keys` is named `resourceMetaData`. It is used as a file name, though: it is appended to `tempfolderPath`, split on '.' to get the node_modules subfolder, and passed to `File.Move`. Neither name matches what the variable holds, and a reader could take `resourceMetaData` for an object with fields.

I'll rename these to `file` and `jsonName`. These are purely local renames. The string concatenations, the `Split('.')[0]` logic, the `File.Exists` check and the log text stay exactly as they are. I'm not restructuring the loops or pulling out helpers, because the goal is readability with zero behavioural risk. Since the names are local to each loop, nothing outside depends on them. The other files changing alongside this probably deserve a look for the same naming pattern. No new test is needed, but existing tests covering URL building and the node_modules move should keep passing unchanged.